Some local variable names in the paged grid component are too generic to read well. There are `o` for a freshly added item, `obj` for a freshly added page, and `tmp` for the list of every item gathered during re-sorting. Anyone reading or maintaining the add-item, add-page and sort paths has to work out what each one holds. Rename them so each name says what the variable is. Behaviour must stay exactly the same: naming, counting, repositioning, sorting and page assignment are unchanged.

The add-item method calls NGUITools.AddChild on the chosen page. It then checks the result for null, names it `itemCount + "_"`, increments the counter, repositions that page and returns it, and all of this goes through a variable called `o`. In addPage the new page object is `obj`, and its UIGrid is added to Pages before PageGrid is repositioned. In the sorting routine `tmp` collects every child of every page. Those children are then moved under PageGrid, and the list is sorted with AlphanumComparatorFast and walked again to hand items back to pages. In each case the name hides the role. `tmp` is the worst because it lives across three loops and the sort.

I rename them to `item`, `page` and `items`. This is a pure rename inside method bodies. No signatures, fields or public members change, so no callers elsewhere need updating. The loop variables named `child` stay as they are because they already read fine. The existing comments stay put, including the one about moving children only after they are all listed, since skipping a sibling while a page is being walked is still the reason for the two-pass loop.

The main risk is missing an occurrence, especially in the sorting method where the list is used four times. A partial rename would not compile, so the compiler catches most slips. For a test, existing behaviour should hold: added items are named with a running number and an underscore, the counter goes up once per successful add, a null from AddChild still returns null, and after a removal the re-sort still gives the same order and page layout.